The random mod option never picks the last mod in its list. With "U_Mod_RainbowTrail" unlocked, a player who enables RandomMod never gets RainbowTrail, however often it rolls. Every unlocked mod, the last entry included, should be able to come up.

RandomMod's RunRandom loops up to 100 times. Each pass picks an index with Random.Range(0, modList.Length - 1) and keeps the mod if the player has its PlayerPrefs key. Unity's integer Random.Range already treats its upper bound as exclusive, so subtracting one means the final entry of modList is never chosen. I'll pass modList.Length as the upper bound. I won't add special handling for the last slot, because the off-by-one in the bound is the whole problem. The 100-try cap and the key check stay as they are. Picking the last element is then possible but still random.

For the test, I extend the existing random-mod test in the Tests namespace. After the scene is up, I grab the RandomMod component from "[GAME]" and set "U_Mod_RainbowTrail". I call RunRandom 20 times and assert that "RainbowTrail" is among the resulting mod values. RainbowTrail is probably the last list entry, which I still need to confirm in modList. Afterwards I delete the key so the later Funky/Robotic theme assertion isn't affected.